When the same PipingProfilePropertyCalculator is reused and a later run finds no aquitard bottom above the exit point, BottomLevelAquitardAboveExitPoint still holds the value from the constructor or an earlier run. A stale level can be mistaken for a real result. Each run should report NaN in that case.

In the calculation of BottomLevelAquitardAboveExitPoint, the code walks the layers in reverse. It takes the highest surface-line point as the separating level and computes a candidate bottom as the layer's TopLevel minus its height. It writes the property only when that candidate is below the separating level. If no layer qualifies, nothing is assigned, and the comment admits that the constructor value or an earlier run's value stays in place. So a reused calculator returns stale data. I will reset the property to double.NaN at the start of this step. Then every run starts clean and "not found" reads as NaN. I will also update the comment to match.

The test should run once with CreateProfile and a surface line at exit X 50. That gives a bottom of 1.0, which confirms the property gets set. The test then swaps in a profile with clay from 5 down to sand at -2, so no aquifer lies above exit level 1. After a second Calculate, the property should be NaN. Probably other callers should be checked for any reliance on the old carry-over value.